In the host, the level complete popup opens but its entry animation never delivers its events. The stars reached never glow, and the purple star and piggy never play. The score is never counted up, so the popup's close button stays non-interactable and the player is stuck. The popup should behave as in the game: show and glow the earned stars, count the score, then hand back the close button.

The host fakes animation events through a table that maps a clip or state name to the messages sent to the target once ClipLength (0.5 unscaled seconds) has passed. It already covers popup out clips, the chest and the wheel, but nothing for the level complete popup. Its entry and star clips therefore fire nothing. ScoreCompleteAnimation, which probably re-enables closeButton and may ask for a rating, never runs. I will add a LevelComplete_in entry that sends ShowStarsInPopup, PlayPurpleStar, PlayPiggyAnimation and ScoreCompleteAnimation. I will also add entries for 1StarAnim, 2StarAnim and 3StarAnim, where each star clip makes its stars glow through PlayGlowOnStar.

That glow method takes the star index, and the table holds plain strings. I could add a separate table for arguments, but carrying an int after a space ("PlayGlowOnStar 1") is simpler. The scheduler then has to split on the space and send int.Parse of the second part. The popup also needs its Animator assigned and an EntryClip for LevelComplete_in. A test should check that closeButton starts non-interactable, that after a wait the score text equals the score and the button is interactable, and that glow1 to glow3 match the star thresholds reached.